Two things go wrong when the view is reset. In the unregistered state, history buttons other than the first keep showing stale entries from before. Resetting the item tree does not reliably remove every extra root node. Both should come back fully clean.

In the unregistered branch, only history button 0 is set, to StringTable.String546(). Buttons 1 through 19 keep whatever text and state they had last, so old history entries stay visible. I'll clear each of them with an empty string from StringTable.GetString0(), a null third argument and both flags false, looping for i from 1 while i < 20. The other branch probably already fills all twenty, so this only makes the unregistered case match. I still need to check what the two flags of SetHistoryButton control.

The tree reset uses foreach over ItemCatalog.TreeView.Nodes and removes every root except index 0 while it iterates. Changing a collection during enumeration either throws or skips nodes as the indices shift. I'll take a snapshot in an ArrayList and loop over that. This keeps the node.Index == 0 check working, because Index still reads the live collection. Going backwards by index would also work, but it would mean rewriting the loop body. A test should reset a tree with several roots that have children, and expect exactly one root with no children. Another should switch to the unregistered state and expect buttons 1 to 19 to be empty.